Three pop-up window behaviours have no automated coverage. The first is the map's cinema: after a rewarded video plays to the end and closes, tapping watch again should ask for the next video, not stall or replay. The second is a server news message whose image fails to download: the window should still show its text and an Ok button, and the failed image must not be cached. The third is a mount sold for both gold and skulls: its purchase button should show the skull price, because that is what the purchase charges. Each needs a test so a regression shows up at once.

The window tests already drive the game through its real flow. They start at the start view, tap buttons by callback name through ExampleHost, advance time with StandIn.Run, and count outgoing messages with Sent. The server is faked from a folder of canned answers, and AnswersWith probably copies the defaults and overrides one file. So I can cover these three cases without touching game code. I only need the right canned answers and the right assertions.

For the cinema I follow the player's path: open the mission overview, open the map, and tap the info button at index 3. That index is what reaches the cinema popup. I assert that a PopUpMapCinema exists before going on, so a failed navigation shows up there and not as a puzzling count later. One tap on ButtonWatchPressed and two seconds of time should play the video to its end and send EVT_RVCOMPLETED exactly once. The real point is the second tap. After it I expect two EVT_GETRVCINEMA messages in total. One is probably sent when the cinema first opens or on the first watch, so a second one proves the button asked for a fresh video after the first closed.

For the news message I make EVT_CHECKSPECIAL return one confirm-type swMessage whose data names an scImage. I also add a GetDownloadableRequest answer for that image, pointing at a URL the test run cannot fetch. After start-up the top window should be a WindowConfirm with the description text and an active confirm button. The image short code should be requested exactly once, which also catches a retry loop. ResourcesDownloadManager.GetCachePath should return null for it, so a failed download never leaves a half-written entry that later reads would trust. I still need to check what GetCachePath returns for a missing entry, but null looks like its "not cached" answer.

For the dual-currency mount I patch the default data instead of writing new files, so the test stays in step with the rest of the catalogue. Before patching I assert that the goods list really contains the 80-skull cost and that the account really owns MOUNT02 in the form I plan to strip. If the seed data changes later, the test then fails at the assumption and not at a wrong label. I add a 6000 gold cost next to the skull cost, and remove both the level entry and the count entry for MOUNT02 so the wolf shows as unbought. After opening the mounts window I find the card whose shortCode is MOUNT02. Its purchase text must be "80 " followed by SWGM.constants.charSkulls.

Edge cases I am deliberately pinning: the exact message counts, not just "at least one", so extra requests are caught too. The button must be active in the hierarchy, not merely present. The cache must be empty, not just the window showing.

In the same spirit, the run tests need a matching case. A death animation whose asset bundle is not on the device should be skipped, and the run should still reach the results window. I patch the empty death list in EVT_CALCSCORE to name a missing bundle and reuse RunToResults, so the existing wait-for-results logic makes the assertion.